A video stored uncompressed inside a RAR archive does not stream correctly. The playlist accepts the .rar, but the bytes served are not the video's own bytes. Playing a stored video straight out of its RAR is expected to work, and a test should show the served body matches the original file exactly.

The entry list is built from the JSON that describes the archive. For each entry I take XADIsDirectory, XADIsEncrypted, XADCompressionName (where "None" means stored), and the data position. Today I read that position from "XADDataOffset" and "XADDataLength". For RAR entries those keys do not seem to give the file's packed data range, so the stream probably starts at the wrong place or runs for the wrong length. For a RAR entry, the data is described as the first part of its XADSolidObject, and that part's "Offset" and "InputLength" are the range I need. I read those instead and leave a comment saying why.

I am not sure these keys exist for other formats, or for multi-part solid objects. That still needs a look. A missing key probably comes back as 0 from JsonNumber, but I have not confirmed it. The test helper only builds encrypted archives, so I change MakeEncryptedRar into MakeRar. It writes the data unencrypted, without the salt or the encryption flags, when the password is null. Callers pass a password to keep the encrypted case. The new test puts an AVI in a RAR, serves it through VideoPlaylist and VideoServer, and checks the GET body matches the original bytes exactly.